Two list lookups misbehave. Finding an item's ID by name fails or returns the wrong row whenever the view is sorted by anything other than Name. And a descending order with no chosen column puts completed items at the top instead of the bottom.

Today getID calls dv.Find(name). DataView.Find searches the view's current sort columns, not Name. Once sort() has set the sort to Completed, or to some other column followed by Name, Find compares the name against the wrong key. With several sort columns it throws, since Find expects one key value per sort column; otherwise it returns -1 or some unrelated index. I don't want to change the shared view's sort just to look something up, since the UI depends on that order. So I build a separate DataView over the same table, with the same RowFilter, sorted on "Name" and limited to CurrentRows, and I use it for both Find and the index. Filtered-out rows stay invisible, as they were before.

In sort(), when sortBy is None but showCompletedItemsAtBottom is set, the sort string is only the Completed part. A false ascending then appends " desc" to it, which flips completed items to the top. I skip " desc" when sortBy is None and update the doc comment to match. Tests should pin down that getID works under a non-Name sort, and that None with descending keeps completed items at the bottom.